The rule for how many turns it takes until the next unit can act is written twice: once in the battle scene's MinimumDelay and again in the move search's GetSearchLimit. Keep a single copy of this rule so the two cannot drift apart and search limits always match battle timing.

MinimumDelay currently walks mUnits, which holds UnitEntity objects. For each unit whose State.CanAct() is true, it computes the rounded-up number of steps until charge reaches 99, (99 + Agility − Charge) / Agility, and keeps the smallest result. If no unit can act, it returns int.MaxValue. GetSearchLimit in the move search runs the same loop on its own copy of the units, which are plain Unit objects. Any change to the formula would have to be made in both places.

I will move the loop into a static method on BattleScene that takes a List<Unit>. The instance MinimumDelay will call it with mActionList, and GetSearchLimit will call it with its own units. The instance method now reads mActionList rather than mUnits, so I still need to confirm that mActionList holds the same actors with current charge and agility. The existing assumption stays: agility must never be zero, or the division fails. A test should check that agility 10 with charge 45 gives 6, that a list where no unit can act gives int.MaxValue, and that GetSearchLimit and MinimumDelay return the same value for the same units.